The database update routine can record a new schema version even when part of that step failed. If an early CREATE TABLE or ALTER TABLE fails but a later statement in the same step succeeds, the error is lost and the version number still moves forward. That step is then never retried, so the installation silently lacks tables or columns that later code expects. A step should advance the stored version only when every statement before the bump succeeded, and the first failure should be the error reported.

Each case in the version switch runs a short sequence of DatosG.RegistroModificado calls, and every call writes its result into the same Error out variable. The last call in most cases is the UPDATE on configuraciones that sets the Actualizacion value to the next number. The loop around the switch apparently looks at Error after the step and stops if it is non-empty. The comment above the version bump says exactly that. But only the final value of Error is seen. In case "4", for example, eight ALTER TABLE statements and the bump run one after another regardless of what happened earlier.

That is the cause. If the CREATE TABLE empresas in case "1" fails and the CREATE TABLE usuarios and the version UPDATE both succeed, Error probably ends up empty, assuming RegistroModificado clears it on success. I still need to confirm that in DatosG. The loop then carries on happily with version 2 stored, and step 1 never runs again. The comment in case "1" even claims the version is recorded only after the table changes "have been attempted", which is true but not enough. Attempted is not the same as succeeded.

The fix I want is the smallest one that keeps the existing shape of each case. Every call after the first in a case runs only if Error is still empty. The first call in a case needs no guard, because it always assigns Error itself. Once one statement fails, nothing else in that step runs. Error keeps the first failure's message, and the version bump is skipped, so the loop stops with that error. I considered wrapping each step in a transaction, or splitting each case into separate blocks with early breaks. A transaction would need support from DatosG that I have not confirmed. Early breaks would scatter control flow through a switch that is otherwise flat and easy to read. A guard on each line reads the same in every case. I also rewrite the case "1" comment to say each change runs only if the ones before it succeeded.

This applies to cases 1, 2, 3, 4, 6, 7, 8 and 9. The line-by-line statements in case "7" need the guard too, because they widen ClaveEstado, ClaveMunicipio and ClaveLocalidad. Case "5" changes no schema and only advances the version, so I leave it as it is. The default branch is also unchanged.

One edge case stays open. When a step fails partway, the statements that already succeeded are not rolled back. Take case "4": if adding ClaveEstado fails after ClavePais and DescripcionPais went in, the next run retries the step from the start. Adding the existing ClavePais column will then probably fail again. The version stays where it is and the error surfaces, which is better than skipping silently. Still, recovering from that state needs a separate look. The same applies to the INSERT statements in cases "6" and "9" if they are retried.

A test should stub RegistroModificado so that a chosen statement in a multi-statement step reports an error. It should then check three things: no later statement in that step is executed, the Actualizacion value is not updated, and the error returned from the loop is the stubbed one. A second test with every statement succeeding should confirm that the version still advances through each step up to 10.